The wizard step completion check is still wired for package mode: it takes the single-package data binding validator and is only found under the no-package and single-package multiplicity keys. Now that the wizard works per drive, the check must use the drive validator and resolve for single-drive multiplicity.

Today the module registers the completion-check strategy as a single instance. Its "validator" parameter is resolved as the IDataBindingValidator keyed BindingValidatorMode.SinglePackage. The strategy is keyed under PackageMultiplicity.NoPackage and SinglePackage. For drive mode, I switch the validator key to BindingValidatorMode.Drive and register the strategy under PackageMultiplicity.SingleDrive.

IDataBindingValidator now lives in DRAVEVIO.DriveStartup.Services.Api.Package, so I import that namespace. Once it is imported, the bare `Package.PackageMultiplicity` probably no longer binds cleanly to the model type. I write DRAVEVIO.Model.Package in full rather than use an alias.

Dropping the NoPackage and SinglePackage keys means any caller that resolves the strategy with those keys would now fail. I still need to check those callers. I also need to confirm that a validator keyed Drive is actually registered.

A test should resolve the strategy by the SingleDrive key. It should check that the strategy is a singleton and that it was built with the Drive validator.